Our Yes/No confirmation prompts show their message text in English, but the buttons follow the Windows language, so German systems show "Ja"/"Nein". One prompt even says "No = change nothing", which then matches no button. These prompts need English Yes/No buttons on every system, and each must keep its icon, default answer and cancel behaviour.

In SeriesViewModel, two prompts go through MessageBox.Show with MessageBoxButton.YesNo. One is the "Unsaved Entries" warning before refreshing to saved data. The other is "Replace Entries" before backed-up values overwrite a round that already holds entries. Both default to MessageBoxResult.No. The standard box takes its button captions from the OS language, and nothing in the call can change that, so English text ends up next to localized buttons. The same pattern appears twice in AdminViewModel: raising the report number counter and taking over local data. Those two calls set no default answer.

I plan to route all four prompts through one shared dialog, EnglishYesNoDialog.Show. It takes the text, caption, MessageBoxImage and an optional default, and it returns a MessageBoxResult. The button set is always Yes/No, so callers no longer pass MessageBoxButton. Because it returns the same result type, each caller's "!= MessageBoxResult.Yes" check stays unchanged, and any answer other than Yes still cancels. That matters for Escape or closing the window, which should never count as Yes. The SeriesViewModel prompts must keep No as their default. Tests should check that the buttons read "Yes"/"No" under a non-English UI culture, that the default button is correct, and that closing the window returns something other than Yes.